Several Android activities have local variable names that misdescribe what they hold, and this makes the code harder to read. On the connect-devices screen, the WebView is called InsightsWebview, as if it belonged to another screen, and the collection of auth cookies is called webpath. Similar misleading names appear elsewhere, such as SelectedProvider for a friend, activity for a health feed, and use for returned health data. We want names that say what each value is. Behaviour must stay exactly the same: same settings, same cookies copied, same URL loaded.

In this activity's OnCreate, the WebView from Resource.Id.deviceswebview is held in a local named InsightsWebview. The name suggests an insights screen, probably left over from copying another activity, and it breaks the usual lowercase local naming. The code uses it to enable JavaScript, set high render priority, turn off the app cache, attach an ActivityWebViewClient, and finally load the connect-devices URL with the logged-in user's ID. The result of AuthCookies.GetCookies is stored in webpath, but it is a cookie collection. The loop then reads its Value, Domain and Name and passes each to cookieManager.SetCookie. Anyone reading webpath[i].Domain has to stop and work out what it is.

I am renaming only: InsightsWebview becomes webView and webpath becomes cookies. The rest of the team's cleanup follows the same approach, with names like view, html, feed, healthData, query and SelectedFriend. I am deliberately leaving alone the use of the older cookie API (RemoveAllCookie), the string concatenation in the cookie and URL, and the dependence on UserState.LoggedInUser being set. Changing any of those would mix a behaviour change into what should be a readability cleanup, and they deserve their own review. Both names are locals, so nothing outside this method refers to them. Every use is inside OnCreate, and I have to catch each one, including the LoadUrl call at the end.

There are no edge cases in the logic because the order of operations and the values stay the same. A compile confirms the rename is complete. A quick manual check is enough: open the screen, confirm the page loads with the session cookies applied, and confirm the user is not sent to a login page. That shows the cookie loop still copies the session cookies.